The plot decides in two separate places whether the pointer is over a draggable cursor line: once when the left button goes down, to choose what to drag, and once while hovering, to show the resize pointer. The two conditions are written out independently, so any future tweak to one can leave hover feedback and grab behaviour disagreeing. The Y auto-range also writes the axis fields by hand rather than going through the plot's usual Y setter. Please unify both so hover and grab always agree and Y-range changes follow one path, with no change in behaviour.

Today `PlotMouseDown` starts `drag` at `enDrag.Click`, then walks an if/else chain. It tests the single X cursor (`showCursorX`, `CursorXTimeStamp`), then the left interval edge (`CursorXIntervalTimeStamp1`), then the right edge (`CursorXIntervalTimeStamp2`), all gated by `BRANELORCursorEnabled` and using `Near` with its 4-pixel tolerance. Only if none match does it ask `OnPlotDragStart` whether a plot drag begins. The hover branch of the mouse-move handler rebuilds the same test as one long boolean expression to choose between `Cursors.SizeWE` and `Cursors.Default`. The two are equivalent now, but only by hand, and the hover version has no idea which cursor it hit.

I plan a single private hit-test that takes the pixel column and returns the `enDrag` value for the cursor there, or `enDrag.None`. Its priority order is the same as the current chain: X cursor, then left edge, then right edge. Mouse-down assigns the result directly. Only when it is `None` does it call `OnPlotDragStart` and pick `Plot` or `Click`. Hover treats anything other than `None` as on a cursor. I prefer returning the drag kind over a plain bool because mouse-down needs to know which line was grabbed, and this lets both callers share one function. Because `OnPlotDragStart` is still reached only when no cursor is hit, a press on a cursor never starts a plot drag. That matches the old chain, where the plot-drag test was the last `else if`.

One edge case is when two cursors lie within 4 pixels of each other. Priority has to stay X cursor first, then left edge, then right edge, or a press that used to grab the X cursor would grab an interval edge. Another is reusing `enDrag.None` as the "nothing here" signal. That works because the caller converts it straight away to `Plot` or `Click`, so `drag` never stays `None` after a handled press, and the hover branch keeps keying off `drag == enDrag.None` as before.

For the Y auto-range, I want the margin computation to stay the same but hand `min - margin` and the padded span to `SetY`. It probably sets `yMin`, `ySpan` and `yFixed` and calls `Changed()` just as the inline code does. I still need to check that it does nothing more, such as clamping or flipping the fixed flag differently. Tests should cover three things. Hover and press must agree at every pixel near each cursor, including overlapping cursors. Disabling `BRANELORCursorEnabled` must suppress both. Auto-range must leave the same Y bounds as before.